On the map, when I double-click boards to pick them for an order, taking a board off the selection, or answering No when asked to add a board already reserved on that date, leaves its marker in the wrong state. Unselected or declined boards should plainly show as not chosen.

DEL_To_Map finds the marker named "TOCX_" plus the board code, sets its Z_ISSelect to Ocx_Tablo.Noe_Select.Khali, and then returns -1. That -1 is probably not any Noe_Select value. The caller likely applies the result to the marker, so the marker gets a state that no selection or drawing logic knows. The fix is to return Khali, the same value the function has just given the marker, so the two agree. Mapping -1 in the caller would only hide the problem.

In the reserved-board branch, a Yes answer sets Noe from ADD_To_Map, but the Else branch is empty. Noe then keeps whatever value it had before, which may not mean "nothing chosen". I set it to Noe_Select.Null_Noe there. I still need to check how the caller uses Null_Noe and that it leaves the marker unselected. A test should double-click a board twice and check Z_ISSelect is Khali. It should also decline a reserved board and check that it is not added to the saved order.